The ZonableShipping plugin's schema can't be created on SQL Server. It rejects the foreign key from zone prices, and likewise zone regions, to the shipping provider because of multiple cascade paths. The tables need to install cleanly, while a provider's price rows still never outlive it.

Right now the price mapping cascades deletes from both parents. The hunk above the provider relationship shows one required key with Cascade, probably the zone, and ShippingProviderId also cascades. Zones probably cascade from the provider too, so SQL Server sees two paths from provider to price (provider, zone, price and provider, price) and refuses to create the constraint. The region mapping has the same shape.

I'm following what ProviderMap already does and switching the provider-to-price key to Restrict, leaving the zone path to cascade. That loses the guarantee the old comment promised, so whatever deletes a provider has to remove its price rows first. I still need to check that the delete service does that, and it must do the same for regions. A test should create the schema on SQL Server, delete a provider through the service, and confirm no prices or regions remain and the delete doesn't fail on the restricted key.